The collections windows name the ActivatePanel argument `spritePath`, yet the music window uses it to load a music prefab, and the art windows put a folder prefix in front of it. The name misleads readers. Give it a neutral name that fits every kind of collection asset, with no change in behaviour.

In the art collections window, ActivatePanel takes a string named spritePath and passes it on to base.ActivatePanel. It then sets artViewer.spritePath to "Collections/artwork/" plus that string, so the argument is really an identifier relative to a folder, not a sprite path. The music window's override shows the problem more clearly: it loads "Collections/music/" plus the same argument as a GameObject for MusicPlayer. I am renaming the parameter to assetID in this override and in its siblings, so each override names its argument the same way. The base signature in SubCollectionsWindow probably needs the same rename, which I still need to check.

artViewer.spritePath keeps its name, because there the value really is a full sprite path. This is a rename only. The concatenated path, the activeWindow assignment and the OpenWindow call all stay the same. A test should check that choosing an art panel still gives the viewer "Collections/artwork/" followed by the panel's identifier.